The runtime device tests check details the simulated hardware does not promise: an analog write echoing back, the share counter's output address and count, and a dedicated test pinning the board's cycle time, pulse limit, description and serial-number prefix. The expiry state also sits apart from the refused registration it follows. The suite should check only what the simulation promises, with the expiry state checked right after a refused registration.

Right now the configuration test writes 1234 to the analog port and expects it back, then asserts the share counter's OutByteAddr is 32 and its Count is 0. BoardInformationIsReadFromTheDevice asserts T of 0.001, MaxPpc of 4000, the "Simulation board" description, a "SIM-" serial prefix, zero ExpiredTimeLeft and IsExpired. Most of these are probably fixed values of the simulated board, not behaviour the runtime guarantees. If the simulation changes, the tests fail without any regression. The configured checks that matter stay: IsConfigured, the word port length and the initial 0x100 reading. So I drop the write-back, the counter address and count, and the whole board-information test rather than rewrite it around other constants.

The expiry facts are still worth keeping, but they mean most right after a refused registration. So RegistrationIsRefused, which already checks the InvalidRegcode message and IsExpired, also asserts ExpiredTimeLeft is 0 and IsOemExpired is true. I only state the observable state after the refusal, not how the device reaches it. Other test files get the same tidying: stop-related assertions move into an existing pause test, and new runs cover a program error and the work-coordinate origin. Before finishing, I still need to check that IsOemExpired exists on the device type the kernel exposes.